When a stop's lure has already run out by the time the lure-on panel is initialised, the lure chat message and topic texts are not cleared: they belong to an expired lure but stay in place. They should be cleared in that case, as they are when a countdown ends.

Init floors the remaining lure time to whole seconds. When the result is zero or less, it sets enabled to false, and OnDisable is what clears the chat message object and the topic texts. But Init only stores _chatmsgobj, _topic and _topicbig into chatmsgObj, topic and topicbig at the very end, after SetActive(true). So in the expired case OnDisable runs against whatever the fields held before, probably nothing or an earlier stop's references. The new references are then stored, and nothing clears them.

The fix is to store the three references right after Name.text, before the countdown check. An expired lure then has OnDisable act on the right objects, and for a live lure the result is the same as today. I want to check whether OnDisable actually fires when the GameObject is still inactive at that point, since SetActive(true) only comes afterwards. A test should init with an expired stop and confirm the chat object and topics are cleared, then init with an active lure and confirm they stay set and the countdown runs.